The dialog for calculated columns needs a live preview of the view it is editing. The preview should show the rows that currently pass the view grid's filter, together with the formula columns being worked on. When the user confirms, the new formulas should be stored in the view's columns. Today the preview handler is only a placeholder that reports no rows. The dialog therefore has no data to bind its preview grid to, nothing to tell it when the view refreshes, and no way to commit the edited settings back to the view.

Right now ViewDataHandlerPreview keeps a _view and a _currentIndex and overrides Count to return 0, with a comment saying the preview would otherwise never end. As a data source it gives the dialog nothing: no alias, no rows, no way to bind. The new dialog for calculated columns, with its preview grid, its formula check in DataUtils and the GlobalColumns working copy, needs one object that carries the view, the filtered data, the DataTableDynamic holding the formula columns, and a save step.

I'll keep Count at 0. Bound to a grid, the handler should hand out the preview data instead of enumerating itself, so I implement IListSource. GetList returns Source.DataTable.DefaultView when a Source with a table exists, and an empty DataView otherwise. An unset Source then binds as an empty list and does not throw. ContainsListCollection is false. Init(view) stores the view and sets Alias to view.Key, so the dialog knows which table it is showing.

FetchPreviewData builds a standalone table from _view.GridRows. If GridRows is null it works from an empty array. It goes through GetAllNonGroupByRows, skips rows whose ListObject is not a DataRowView, clones the schema from the first real data row, and imports only rows that are not IsFilteredOut. The schema comes from the first data row, even a filtered one, so a filter that hides everything still gives the right columns. If no data row exists at all, it returns an empty table named by Alias. Importing copies the rows, so evaluating formulas in the preview cannot change the view's own rows. Save delegates to GlobalColumns.GetInstance(_view).Commit(_view), so the working copy stays the single place where edits collect. ViewRefreshing and ViewRefreshed are exposed with OnViewRefreshing and OnViewRefreshed so the dialog can reload around a refresh. The caller that raises them still needs a look. Rows reads Source.DataTable.Rows and will throw if Source is unset, so callers must set Source first.

Tests should pin down several cases. Filtered-out rows are excluded. The columns match the source even when everything is filtered out. A view with null GridRows gives an empty table named after the key. GetList on an unset Source gives an empty view. Save carries the working-copy formulas into the view's columns.